In the story detail screen's follow/unfollow handler, two local variables have names that say nothing about what they hold. The confirmation dialog's answer is called `result`, and the story being added to the follow list is called `model`. That makes the handler harder to read than it should be, and `model` is easy to confuse with `storyModel`. I want these locals renamed so their meaning is clear. Behaviour must stay exactly the same: same dialog, same early return on cancel, same entry saved.

The handler branches on whether `btnStoryDetail_Follow` is Selected. In the unfollow branch, it awaits `CommonHelper.ShowQuestionDialog` and stores the returned boolean in `result`. It returns early when that is false, so the label, the selection and the saved list are left alone. In the follow branch, it sets the label to "Bỏ theo dõi" and marks the button selected. It then builds a `TruyenTheoDoiModel` in a local called `model`, copying the mongo id, name, image, updated chapter and the two URLs from `this.storyModel`. It appends that object to `CommonHelper.FollowingStories` and calls `SaveFollowingStories`.

The problem is only readability. `result` does not say it means "user confirmed". `model` sits right next to `this.storyModel`, which makes the property copies easy to misread. I'll rename them to `confirmed` and `followedStory`. I'll keep each rename inside its own block, so nothing else in the method has to change. I'm not adding a duplicate check or restructuring the branches here. The existing comments say the Selected state is what normally guards against double-adding. That is a separate concern and doesn't belong in a rename.

Edge cases come down to not missing a reference. Every use of the old names in each block has to be updated, including the `!result` check and the `Add(model)` call. Otherwise the code either won't compile or will refer to something else. A successful build does not by itself confirm the rename is complete. A quick manual check is worth doing too: cancelling the unfollow dialog should leave everything unchanged, and following a story should add one entry with the same fields as before.